Every time a UI screen clears or repositions one of its item grids, it has to cast the grid's `container` to `SUIItemContainer` first. The casts clutter the code and would compile silently against a container of some other type. Callers should be able to call `Clear`, `Reposition`, `GetItem` and `OnItemEvent` on `container` directly.

In `StartQuestionUI`, `OnOpenComplete` repositions `awardContainer` and `rankContainer` through an explicit `(SUIItemContainer)` cast. `Refresh` uses the same cast to clear and reposition `awardContainer` around `SetContents`. Other screens follow this pattern too, with either `(SUIItemContainer)` or `as SUIItemContainer`. So the field's declared type is probably something wider than the class every caller actually relies on. The fix is to make `container` expose those members itself, most likely by typing the field as `SUIItemContainer` in the shared container wrapper, which still needs a look. Once that is done, every cast can be dropped as plain cleanup.

The call order stays the same in each screen, such as clear, `SetContents`, then reposition in `Refresh`. Dropping the casts alone changes no behaviour. I still need to check that every place that assigns `container` really supplies an `SUIItemContainer`, because an `as` cast that returned null would now be a compile or assignment error instead of a runtime one. A test should show that the award grid still empties and relays out when a shorter reward list arrives.